When the first friends-list request in a session comes back as an error, that error reply stays cached as the friends list until the session ends. Friend checks then find nobody. A refused or failed reply should not become the remembered list, so that a later request can still fetch the real friends.

Today GetFriendsList parses the raw result and assigns it straight to friendData before calling onComplete. Because the method reuses friendData for the rest of the session, an error reply with no "data" field is cached just like a good one. Everything that reads friendData afterwards, such as IsFriendAFbFriend, then works from an empty list. GetInvitableFriendsList caches into inviteAbleFriends the same way and has the same problem. The fix is to keep a parsed reply only when it has a "data" field, while still passing whatever came back to the callback so callers can see the error. I prefer this to clearing the cache on failure or adding an error flag, because the presence of "data" is exactly what separates a usable reply from a refusal. I also need to update the doc comments on both methods, since they currently say the first result is cached.

In the test, right after the failed Facebook connect, I call GetFriendsList and wait for its callback to fire. IsFriendAFbFriend("1") must then return false. How IsFriendAFbFriend reads friendData when nothing is cached still needs a look, but it probably treats that as no friends.